When an Inventarios_Precios_Personalizados entity is marked for deletion and any of its properties then changes, including changes made by relationship fixups, its tracked state silently flips back to Modified. The delete is lost when changes are saved. A deleted entity should stay deleted regardless of later property changes.

OnPropertyChanged currently promotes ChangeTracker.State to Modified unless it is already Added or Modified. So an entity in the Deleted state becomes Modified as soon as a setter fires. That happens often after deletion, because link fixups clear navigation and foreign-key properties when an entity is removed from a relationship. The save pipeline then probably issues an update instead of a delete. The fix is to treat Deleted like Added: a terminal state that a property change must not overwrite. I'll add Deleted to the exclusion in the condition and update the comment to match.

I considered a narrower fix that suppresses notifications during fixups. I rejected it because user code that sets a property on a deleted entity would still resurrect it. Unchanged and any other states still become Modified. Other generated entities with the same OnPropertyChanged pattern probably have the same bug and need a look.

A test should mark an entity Deleted, change a property, and assert the state is still Deleted. It should also confirm that Unchanged still becomes Modified.